The character fade-in code in CharacterManager copies each foreach loop variable into a throwaway local (mtmp, s2) before capturing it in the tween callback. That copy is unnecessary noise. Remove it while keeping the same fade on every mesh and sprite renderer.

For each SpriteMeshInstance under the character's children, and for each SpriteRenderer, the code starts a LeanTween value tween from 0.1 to 1 over 1.2 seconds with easeInOutQuad. The setOnUpdate lambda sets that object's color to a grey of the current value. To make sure each lambda captures its own object, the loop variable is first copied into a local, and there is a comment saying so. That habit dates from compilers that shared one foreach variable across all iterations. Since C# 5, each iteration gets a fresh variable, so capturing m or s directly already binds each closure to its own object.

I plan to drop the copies and the comment and capture the loop variables directly. I am not switching to a for loop with indexing, because foreach is clearer here. The one risk is the compiler version. If the project still builds with pre-C# 5 foreach semantics, every tween would end up recoloring only the last mesh or renderer, so I need to confirm the scripting language level first. A test should start the fade on a character with several meshes and renderers and check that each one reaches full white, not just the last.